The shared string resources and chart-mode enum were renamed, so this chart code no longer matches them. The string keys now use a TCS_ prefix instead of OBDAVIO_, and the MELROREL pressure mode has a new member name. The project will not compile until the local-pressure chart code uses the new names. The charts should look and behave exactly as before: same axis titles, same left and right foot captions, and the same choice between the MELROREL and maximum-pressure headings. Only the references should change.

This code builds a pair of local-pressure charts, left foot in the top row and right foot in the bottom. Which pair it builds depends on whether the current chart mode is LocalPressurePerTime or the MELROREL pressure mode. Both chart-building routines fix the axes at 0 to 100 and take the axis titles from the Strings resource class. The heading is one of two resource strings joined to " - ", the side text, a space and a "foot" string. The MELROREL mode gets its own heading and every other mode gets the maximum-pressure heading. Each reference goes through Strings.OBDAVIO_VisifireChartControl_* keys and through ChartMode.MELRORELPressurePerTime.

The problem is outside this file. The resource keys appear to have moved to a TCS_ prefix; sibling code already calls Strings.TCS_GaitScanFunctions_*, Strings.TCS_MessageBox_Title and Strings.TCS_FlatbedDialog_*. The chart-mode member is now apparently named MELRORELPressuresTime. Every old identifier here is therefore probably a compile error. The work is to point each reference at its renamed counterpart: the left and right title texts, the x and y axis titles, the MELROREL and max-pressure headings, and the foot suffix. Each must also be spelled the same way in both chart routines.

I could keep the old names working with duplicate resource entries or an alias enum member. That would leave two sets of keys that could drift apart and would undo the rename the rest of the solution already follows. I will use the new names directly. MELRORELPressuresTime reads a little oddly next to LocalPressurePerTime, but I will use the member as it is declared rather than guess at a different spelling.

The logic must not change. The comparison that chooses the MELROREL heading stays an equality test against the one renamed member, and any other mode still falls through to the maximum-pressure heading. The outer branch likewise only builds MELROREL charts for that exact member. The 0–100 axis bounds, font-size assignments and concatenation order all stay as they are. One thing still needs a look: whether every localized resource file defines the TCS_ keys with the same translated text. A key present only in the neutral culture would quietly change what non-English users see. I should also check whether the chart mode is ever stored or compared by its name rather than its numeric value, since a member rename would matter there.

Beyond this file, other dialogs and helpers probably need the same treatment, and some already show it. One now calls Helper.GetTCSStandardBackgroundColor. Another uses Model.LengthUnit.Inch. Another imports Data.Enum instead of the old namespace. One now sets ScanTypeId.NewGaitScan. This file sits in the OBDAVIO namespace and refers to Data.Enum.ChartMode with a full path in several places and plain ChartMode in others. I should confirm the bare ChartMode still resolves through whatever using directives the file has once the enum namespaces are reorganised.

A test should first confirm that the solution builds. It should then render both chart modes and check that each foot's heading is the MELROREL or maximum-pressure text as appropriate, followed by " - ", the left or right side text, and the foot word. The axis titles should match the resource values, and switching to the MELROREL mode should still produce that heading rather than the maximum-pressure one.